The COM wrapper classes (ISDeltaStore, ISClientActionSet, ISSingleSignOnAdmin, ISClientAction, role-right and custom-role wrappers) only work when the underlying implementation is a real COM object. If a managed object implementing the interface is passed in, for example a test fake or an in-process managed implementation, construction, interface-returning properties or Dispose fail. They should accept either kind, and real COM objects should behave as before.

Today each wrapper gets the IUnknown with Marshal.GetIUnknownForObject and then asks Marshal.GetTypedObjectForIUnknown for an object of the interface type, such as ISDeltaStore. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. For a managed implementation, GetIUnknownForObject hands back a COM-callable wrapper, and the typed call with an interface type is the wrong tool for getting the original object back. ReleaseComObject also throws for anything that is not a runtime callable wrapper. I plan to switch to Marshal.GetObjectForIUnknown, which returns the original managed object when given a managed object's wrapper and a runtime callable wrapper for a native one. I will also guard the release with Marshal.IsComObject. A cast alone is not enough because the code deliberately goes through IUnknown to get a fresh view, and I want to keep that. The Marshal.Release(punk) balancing stays as it is.

For real COM objects, the interface check now happens at the cast to ISDeltaStore and friends, since that cast does the QueryInterface. A missing interface probably surfaces as InvalidCastException at the cast, not at the marshal call. The comments here that say the call itself throws, or that a cast alone would not succeed, need rewording. The same edit applies to every sibling wrapper. Tests should cover a managed fake through construction, property reads and Dispose, a second Dispose doing nothing, and a COM object lacking the interface still failing construction.